The networking code, including the RSS TCP client, won't compile on the older .NET target we need to ship on. It uses several overloads that target doesn't have: Memory-based stream reads and writes, ConnectAsync with a cancellation token, and String.Split with a single char. The code should build there and keep the same behaviour. That means the same wire bytes, the same preamble parsing, and the same end-of-stream and status reporting.

Right now RssTcpClient connects with client.ConnectAsync(host, port, cancellation.Token). It writes control payloads with stream.WriteAsync(payload.AsMemory(...)), and its fill-the-buffer loop reads with stream.ReadAsync(buffer.AsMemory(offset), token). ParsePreamble splits on "|"c and then on " "c with a limit of 2, using the single-char Split overloads. All of these are newer APIs.

The older target has the array-based equivalents, so I'm switching to them. ReadAsync takes (buffer, offset, buffer.Length - offset, token), which keeps the token and the exact remaining count. WriteAsync takes (payload, 0, payload.Length). Split takes a char array, with RemoveEmptyEntries and the limit of 2 kept. The one real loss is the token on ConnectAsync. The older overload can't take one, so in this file cancelling during connect no longer interrupts it directly. Another client in the project wraps the connect in token.Register to close the socket, and this file probably deserves the same treatment, which still needs a look. The sibling files need the same rework: Encoding.Latin1 becomes code page 28591, and the accept loop loses its token. Once the listener is stopped, the accept loop probably sees ObjectDisposedException, so that file also needs a filter for it when cancellation is requested.

Tests should pin down several things. ParsePreamble should still map the first word of each pipe-separated field to the rest of the field, with case-insensitive keys and empty segments skipped. A value containing spaces should stay whole. The read loop should keep filling across partial reads and throw EndOfStreamException when a read returns zero.